In the cube stacking script, the field holding the score string is called `temp`, which says nothing about its purpose and makes the score display code harder to read. It should have a name that says it holds the score text shown on screen, with no change in behaviour.

Right now `CubeCode` keeps a class-level string `temp`. The score update method fills it in one of two ways. When `Global.phase` is 3 it lists the cube count, highest stack and longest perfect chain. Otherwise it shows only the cube count. The method then writes the string to both the "ScoreText" and "ScoreTextShadow" GUIText objects. The name `temp` hides that, and it suggests a throwaway value even though the field lives on the class. Renaming it to `scoreText` makes the method read plainly. I could turn it into a local variable, but I'm only renaming here so nothing else moves.

The same vague-name cleanup applies in nearby scripts. `colorInvis` in InputHandler holds the score colour whether visible or not, so it becomes `scoreColor`. The `temp` Transform in CommentAvailableScript becomes `questionMarkInstance`. None of this changes behaviour. I only need to confirm the code compiles and that nothing else refers to the old field names. A quick play-through should still show the same score text on both objects in every phase.